In the event-queue model, the getter that builds the remarks text (wrong direction, not played, artificial result levels) collects its output in a local called `sb`. It is a plain string, not a StringBuilder, so the name misleads readers. I want it named for what it holds, with the output unchanged.

The getter starts with an empty string. It appends "Wrong direction " when IsSwitched is set and "Not played " when Contract.IsNotPlayed is set. When Contract.IsArtificial is set, it appends the two artificial result descriptions joined by a dash, each taken from ArtifialScoretypeDescription. Then it returns the string. The local `sb` suggests a StringBuilder, but it is a string joined with +=. I am renaming it to `remarks`, which says what it is. This matches the other naming cleanups going in alongside, such as `wtd` to `seat` and `tens` to `weight`.

I could switch to a real StringBuilder to fit the name. I am not doing that, because there are at most three appends and the goal is only a clearer name. The setter stays an empty no-op. The method name ArtifialScoretypeDescription is misspelled, but renaming it lives in another type, so I leave it. Nothing outside this getter changes. A test should check that the exact output is the same, trailing spaces included, for each combination of the three flags.